Folder handling in the project tree assumes Windows paths. Several operations hard-code a backslash: recomputing child paths when a folder moves, naming a new folder, and renaming a folder. On platforms where the directory separator is a forward slash, these produce paths that the file system does not recognise. Examples are probing for a free "NewFolderN" name and building a renamed path. Folders should create, rename and re-path correctly using the separator of whatever platform the shell runs on.

ChangePath takes the folder's Path and, when it is not empty, appends a literal backslash before walking the children. The new-folder loop does the same with the current Path before it appends "NewFolder" plus a counter. It then checks either Directory.Exists or ContainsItemByPath, depending on isVirtual. Rename finds the last backslash in folder with LastIndexOf('\\'), keeps the part before it, adds a backslash back, and appends the new text. On Windows all of this works. On a system whose separator is '/', the literal backslash ends up embedded in a single file name. Directory.Exists never sees the real nested folder, and LastIndexOf finds nothing, so a nested folder's rename collapses to just the new text at the root.

The fix is to use System.IO.Path.DirectorySeparatorChar in all three places. It has to be fully qualified, because this class has its own Path property. I could switch to Path.Combine, but it behaves differently with rooted or empty segments. Keeping the existing empty-string checks preserves the current behaviour at the root: no leading separator, so the first new folder there is just "NewFolder1". I also update the comments that say "backslash".

Edge cases are root-level folders with an empty Path, and a rename of a name with no separator. A test that creates, renames and deletes folders on disk should check that nested new folders get separator-joined paths and that renaming a nested folder keeps its parent prefix. It should also check that child paths follow a parent rename through ChangePath.